The test harness's simulated host advertises only the format and mod version, not what a real NetworkSync master with default settings publishes, so clients under test see a host that lacks authority, carts and features. Queued key presses also all fire in a single loop pass rather than spread across passes.

Right now, when the harness runs as client, Cloud.Describe publishes only "ss.v" and "ss.mv" for the "Host" room before JoinRoom. Code that inspects the room probably treats missing authority, cart or feature entries as off. So the harness tests a host that no real default master would look like. I'll add "ss.auth" and "ss.cart" set to 1 and "ss.feat" set to 1023, meaning every feature bit it can serve. I'll also comment that these mirror a default-settings master. Whether 1023 still covers every defined bit needs a look wherever the feature flags are declared.

In the main loop, the while over keys.TryDequeue drains every queued key in one pass. Each PressKey then lands before the engine can react to the one before. Switching to an if sends one key per iteration, and the rest wait for later passes. One edge case is the exit check read from ended at the top of the pass. If the loop can stop while keys are still queued, those presses may never be sent, and that still needs a check. A test should confirm that the client sees the full capability set and that back-to-back keys land on separate passes, in order.